The game manager singleton is reached through an accessor named `Interface` (`SingleClass<GameManage>.Interface`, and also `GameManage.Interface` in places). The name is misleading, because it returns the single shared instance and not an interface. The wanted outcome is that every call site, including GetAwardUI's gift and close logic, uses `Instance`, matching the convention other singletons already follow, such as `ZALNERIO.AdCtrl.Instance`.

GetAwardUI reads `SingleClass<GameManage>.Interface` in two places. One reads `isGetAwardForGift` to choose between the "use" and "Get It!!" labels. The other, in `btnCallBack_close`, checks the same flag and then fires `GameEnterArena` with `ArenaId`. The accessor's name is the only thing wrong. Elsewhere the code already says `AdCtrl.Instance`, so `Interface` is an inconsistent name for what is plainly an instance. I'm going with a straight rename rather than keeping both names side by side, so the codebase ends up with one spelling of the accessor.

This file just switches each use to `Instance`, and the logic stays exactly as it is. The same swap is needed in AccountUI, RankingUI, RanItem and Role; Role also reaches it through `GameManage.Interface` directly. The rename itself on the singleton base probably lives elsewhere and still needs a look. A project-wide search for `.Interface` should find any leftovers, because the build breaks on any that remain. There is nothing to test at runtime beyond a clean compile and the gift path still entering the arena.